The routine in AchievementManager that clears Steam achievements for testing resets most achievements but leaves the max-parameter-level achievement untouched. After a reset that one stays unlocked, so testers cannot re-earn it. The reset should clear every defined achievement.

Today the reset method in AchievementManager calls SteamUserStats.ClearAchievement once per achievement, passing each Achievement enum value's ToString() name. The calls cover ACH_PLAY_NORMALEND, ACH_PLAY_TRUEEND, ACH_MAKE_ALLSWEETS, ACH_READ_SCENARIOALL, ACH_BUY_ALLITEM, ACH_PLAY_EARLYFINISH and others, but not ACH_PARAM_LEVELMAX. That achievement probably was added to the enum, or started being unlocked, without a matching clear call. I'll add the missing call next to ACH_MAKE_ALLSWEETS and keep the existing one-call-per-entry style.

Looping over every enum value would stop this from happening again. But it would also clear any entries meant to be left alone, so I'll keep the explicit list. I still need to check the enum for other entries with no clear call. I'll also check whether the method stores stats afterward, since otherwise the cleared state may not persist. A check should confirm that after a reset, the Steam client reports ACH_PARAM_LEVELMAX as locked again and that it unlocks again when the parameter reaches max.